The generated SDL2 input-source wrapper and the other IL2CPP wrapper classes no longer build. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref, which the runtime binding we compile against no longer accepts. Until these call sites match the binding, the project does not compile. The wrappers should build again and behave exactly as before: the same native methods are invoked with the same arguments, native exceptions still turn into managed ones, and return values are still unboxed or wrapped as they are now.

Each wrapper method in this SDL2 input-source class follows the same pattern. It null-checks this with Il2CppObjectBaseToPtrNotNull, sets a local System.IntPtr exception to default, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array or null, and ref exception. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The event add and remove helpers, Update, UpdateFinished, the generic GetJoysticks, GetJoystickCount, RefreshDevices, PollDevices, ClearInputState, ShutdownDevices, Dispose and Finalize all work this way.

The build breaks because il2cpp_runtime_invoke, as we now reference it, takes that last parameter as out and not ref. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails. The fix at each site is to pass out exception. Nothing else in the call changes: the method pointer, target, argument array, and the use of the return value all stay the same.

I could instead add a ref-taking overload or a small shim next to the binding and leave the wrappers alone. I don't want to do that. It keeps two conventions for the same native entry point. It means editing the binding layer, which I would rather not own. And the meaning is really out anyway: the native side writes the exception pointer and never reads it, and the wrapper comments already describe it as an out value. Switching the call sites is mechanical and lines the wrappers up with how the parameter actually works. I'll leave the `= default(System.IntPtr)` initialisers in place. They are redundant before an out argument but harmless, and removing them would only add noise.

I have to look at a few sites separately. GetJoysticks gets its pointer from MethodInfoStoreGeneric_...<T>.Pointer, and Finalize resolves its pointer through il2cpp_object_get_virtual_method on the object's runtime class. Only the last argument changes in both, so the per-T lookup and the virtual dispatch stay as they are. GetJoystickCount still unboxes its result after the exception check. GetJoysticks still maps a zero result to null. The RaiseExceptionIfNecessary call right after each invoke must stay where it is, so that a failure is raised before any return value gets touched.

This is not limited to this file. The same ref-to-out change is needed in NativeThreadWorker, in the Rewired controller property getters, in ComponentHost, and probably in many more generated wrappers. I will search the whole project for il2cpp_runtime_invoke calls still passing ref, including ones that use other local names such as intPtr or exc, and fix every one. Otherwise the build just fails in the next file. I should also check whether other binding entry points changed their parameters in the same way, but that needs its own look.

The first test is that the project compiles with no ref argument left at any il2cpp_runtime_invoke call. After that I want runtime checks that the behaviour has not moved. A native method that throws should still surface as a managed exception from, say, Update or RefreshDevices. GetJoystickCount should still return the native count as a plain int. GetJoysticks should return null when the native list is null. Adding and then removing a device-changed handler should call the native accessors without raising anything. Dispose and Finalize should still reach the native implementations.